The multiplayer test that sends Wolfie's bogus 99-damage bite can fail for the wrong reason. By the time the bite arrives, Wolfie may count as a peer that has gone silent. The test should reliably check how the game answers a bad bite from a live, nearby player.

Right now the test lets Wolfie bite, waits for lives to drop below 80, and checks the "Wolfie bit you" chat line. It then switches the platform and raises event 21 with hurt 99, hitby "bit" and radius "5". It waits until the bot gets event 25. Wolfie has said nothing since its earlier announcement, and the wait and the platform switch add time. So the game probably treats Wolfie as silent when the bite arrives. If so, it may handle the bite as coming from an absent player, not a present one, and the test never reaches the path it means to cover. Other gameplay is changing alongside, which probably makes this gap matter now.

Loosening the silence timeout in game code would hide the problem rather than fix the test. So instead, just before the bite, I have the bot raise event 19 again with Net.Where("Wolfie", gPos + gFacing * 5). This refreshes Wolfie's presence and puts it five units ahead of the player. That matches the radius the bite claims, though I still need to check whether the distance check counts exactly five as inside. The test should still prove that the bad bite triggers event 25.